Pending trade cargo gets lost when a campaign save is loaded before it has a trade shipyard. The deposit step logs that the shipyard isn't there and says the pending cargo is kept for the next load. The caller then clears the pending list and saves the manifest anyway, so the cargo is gone for good. What I want is for pending cargo to stay stored until a load where it can really be deposited, and then arrive in the shipyard. The same should hold when the store-product hook can't be found.

Right now DepositPending returns void and has three early exits: one for null or empty pending, one when FindTradeShipyard finds no shipyard, and one when s_storeProductMethod can't be resolved. Both call sites ignore how it went. The deferred closure and the direct path at the end both go straight on to ClearPending, set LastWriterReason to "trade_pending_deposited" and call Save. So the "pending kept for next load" log message is false, and the comment above the direct call, which says pending is kept when the method returns early, describes behaviour that doesn't exist.

The smallest fix is to make DepositPending return a bool and have both callers return before clearing if it is false. It returns false on the shipyard and StoreProduct early exits. It returns true for null or empty pending, so the existing "caller still clears" behaviour stays. It also returns true after the loop, even if some entries were skipped for an unknown product or threw inside StoreProduct. That matches the stated policy of clearing in those cases, and it means one bad entry can't block the rest forever. I could move the clear-and-save into DepositPending instead, but there are two callers with different manifest and game-name sources, so keeping the decision at the call sites and just reporting success is the cleaner option. In the deferred closure the early return sits inside the try, so nothing after it runs and the manifest isn't saved, which is what I want.

A test should create pending cargo for a campaign with no trade shipyard, load it, and check the pending entry is still there. It should then build the trade shipyard, save, reload, run frames, and check the cargo arrived and the pending list is now empty.